When restoring a VSS backup, failures to copy files are silently ignored. A failed copy of the current database aside, or of a backup file back into place, still lets the restore carry on as if it worked. The restore should stop with a clear error instead.

Both loops call CopyFiles and discard what it returns. The first copies each backup file from backupFilepath to origFilepath. The second copies the current database file from origFilepath to tempFile before DataBaseMoved is set to true. CopyFiles reports failure through its return value, with true meaning the copy failed. Because that value is ignored, a failed copy still lets the restore set DataBaseMoved and overwrite files, so the database can be left half restored with no error.

I'll check the result at both call sites and throw an Exception naming the source and destination. For the backup-to-original copy, any failure should abort. For moving the current files aside, a missing original is legitimate, since there is nothing to save. So I only throw when origFilepath contains a "*" wildcard or File.Exists reports the file is there. Tests should cover an unreadable backup file, a missing original (no throw), and a failing wildcard pattern.